In the PayPalStandardProPaymentController, the injected ZENDATRALogger is stored in a field named `_fnslogger`. That name does not match the constructor parameter `zendatraLogger` or the logger's type, which makes the code harder to read. The field should carry a matching name everywhere the controller uses it. A couple of clumsy local variable declarations in the cart price loops should also read more cleanly. Logging and price calculation must behave exactly as before.

The controller is a partial class. It keeps the ZENDATRALogger in the private readonly field `_fnslogger`, which the constructor assigns from the `zendatraLogger` parameter. The field is used at least in the `ExtrLog` helper, which calls `Info`, and in the debug logging method, which calls `LogMessageAsync`. Those live in other parts of the same partial class, so renaming the field to `_zendatraLogger` means updating the declaration, the constructor assignment and every use in the other part files. The build will catch any I miss. It is unclear what the "fns" prefix was meant to stand for. Matching the parameter name is the obvious choice.

While I'm here, the two shopping-cart loops declare `decimal itemProductPrice;` and assign `itemProduct.Price` on the next line. I'll fold each into a single `var` declaration. The inferred type is whatever `Price` returns, presumably decimal, so the arithmetic stays the same. There is no behaviour change to test. A successful build plus the existing tests on the amount and tax calculations should confirm the totals are unchanged.